The life-tap skill fails when it is configured with only three parameters and no image ID. The image lookup should be optional: the skill should still apply the life tap when no fourth parameter is given, and look up an image only when it is needed.

Right now, for each affected character, the skill calls levelscene.GMLifeTapToCharacter with parameters[1] and parameters[2]. Right after that, it always resolves an image by parsing parameters[3] and passing it to GetImageByID on the triggering monster's MonsterAbility. If a skill definition supplies only three parameters, that index is out of range and throws. The image is also resolved even when the life-tap state already has a spriteIndex, and in that case the result is never used.

I'll move the image lookup inside the branch that actually consumes it, the one where imageIndex is -1, and add the condition parameters.Length > 3 to that branch. This skips the lookup when the sprite is already set and when no image ID exists. Checking the length is more direct than catching the exception. The life tap itself still runs first, so it is unaffected. Tests should cover a three-parameter call that applies the life tap without throwing, and a four-parameter call with spriteIndex -1 that still loads the AbilityImageContent.